Comparing an AssertionResult with null gives the wrong answer: a null result is not equal to null, so checks like "result != null" report true even when the result is null. Calling Equals with an object of another type throws instead of returning false.

Right now operator == on AssertionResult returns false whenever either side is null. That includes the case where both sides are null, so a null variable compared with null counts as unequal. The != operator is probably the negation of ==, so a null result would pass a "!= null" guard. Equals also casts obj straight to AssertionResult, so passing any other type throws InvalidCastException rather than returning false. I want two nulls to be equal, a null and a real result to be unequal, and two non-null results to keep comparing by Passed. I keep ReferenceEquals inside the operator, because using == or != on the operands there would call the operator itself again. A ReferenceEquals(lhs, rhs) short-circuit handles the both-null case and the same-instance case. The existing null-guarded Passed comparison stays as the fallback.

For Equals, I use "as" instead of the cast. An object of a different type then becomes null and compares unequal to this, and so does a real null argument. The doc comment has to change to state the new null rule. A test should assert three things: a null result is not != null, FailedResult != null holds, and FailedResult differs from PassedResult. It might also check that Equals with an unrelated object returns false.